The admin page no longer builds against the current shared libraries. The web-user column enum in the system library and the parameterless overload of the culture-text lookup are gone, so the file fails to compile. The admin pages need to build again and behave as before: language names still fall back sensibly, and the logged-on user's name is still recorded as the last updater.

Right now, in two places, the page resolves a culture's display name. It first tries Domain.Site.DefaultCulture, and if that text is empty it calls definedCulture.Text.TextValues.GetText() with no arguments. It also reads the logged-on user through Domain.MainClass.Library.WebUser.bdGetString, using Evvilix.Sys.Lib.BusinessDomain.WebUser.bdColumnNames.bdWebusr_kortnavn. Both of these rely on library members that no longer match. Other files already use the two-argument GetText(culture, null) and the Evvilix.eShop.Lib.WebUserFields enum, including LoginID. So I am bringing this file into line with them. I will not add compatibility shims to the libraries.

For the fallback I pass GetText(null, null). I expect a null culture to give the same "any available text" result that the old parameterless call gave, but I still need to check how the overload treats null. For the user, I take WebUserFields.LoginID to be the short login name that lastupdateby stored before. That mapping should be confirmed, and so should the cast to int. A test should cover two things: a culture with no default-culture text still shows a language name, and saving while logged on sets lastupdateby to the login ID, while saving while logged off leaves the key unset.